In VehicleAbilityManager, the armor ability is referred to by the bare index 2: when its duration is set and when a vehicle's special ability is checked to start armor. Nothing says which ability slot 2 is, and the code breaks quietly if the ability ordering changes. The armor checks should name the ability clearly, with behavior unchanged.

The method returns early during replay playback. Otherwise it sets abilities[2].duration to 2 when HasDoublePower() is true and to 1 when it is not. It then reads the vehicle's specialAbility from VehicleInfoSet and, when that value equals 2, activates the ability with 3 and records a claimed pickup for the replay. The magic number 2 only makes sense through the "start armor" comment. I plan to use the Vehicle.Ability enum instead, casting Vehicle.Ability.Armor to int both as the abilities index and in the specialAbility comparison. I need to confirm that Armor really has the value 2 so the behavior stays the same.

A constant local to this file would also remove the magic number, but it would not stay in step with the enum that specialAbility is already cast from. Using the enum keeps one source of truth. Other hard-coded ability indices in this class and in related files probably deserve the same treatment and need a look. A test should confirm that a vehicle whose special ability is Armor still gets armor activated with 3 and a pickup recorded, and that the duration is 2 with double power and 1 without.